The report interface and its implementations take a parameter called pReportID on UnDeleteReport, HideReport, ShowReport and HideShowReport. The value passed is really a report parameter ID, and it is sent to the database as ReportParameterID. The name should say that, so callers don't pass a report ID by mistake.

Today the interface declares UnDeleteReport, HideReport, ShowReport and HideShowReport with an int named pReportID. In the data-access class, that value goes straight into the "ReportParameterID" input of the stored-procedure command, both in UnDeleteReport and in HideShowReport. HideReport and ShowReport just forward to HideShowReport with false or true. So the name misleads about which key the methods expect. I'm renaming it to pReportParamID rather than adding comments, because the signature is what callers see.

This is a rename only. Types, argument order and behaviour stay the same, and the SQL parameter names stay "ReportParameterID", "ShowHide" and "ByWhom". It has to change together in the interface, the stub implementation, and the data-access implementation, including the forwarding calls and the AddInParameter arguments. Callers that use named arguments with pReportID would break, so I'll probably search for any. Tests only need to confirm the build and that hide and show still pass the same value through.